When the card menu is open, interacting with a squad slot crashes: the slot code reaches a mini card that does not exist yet and throws a null reference. Opening the menu and then touching a slot should simply grab nothing and leave the squad alone.

Near the end of this branch in SquadSlotBehaviour, after the switch, the code gets the FUTCardMiniBehaviour from cardMini, sets its SquadSlot to squadSlot, and calls deactivateCard(). The existing comment admits cardMini stays null while the card menu is open, so the code assumes the menu is closed. When that assumption fails, GetComponent on a null cardMini throws, and the handler stops partway.

I'll wrap those three statements in a null check on cardMini. I could instead check the menu's open state directly, but the null is the actual precondition for the dereference, and it covers any other path that leaves cardMini unset. Skipping deactivateCard as well fits the comment's meaning that nothing is grabbed. A test should press a slot with the menu open and check that no exception is thrown and that the slot keeps its card. The builders' resetSquadSlotBehaviours loops are getting similar null guards for missing bench rects, which are a separate but related source of nulls.